When a lookup table's default field list contains a field whose name merely contains the primary-key name, for example "IdActivo" when the key is "Id", the key field is not added. The chosen row then cannot be identified. The key should be treated as present only when it appears as a whole field name.

Today, when no field names are supplied, fieldNames is taken from tabla.ListaCamposPorDefecto, or failing that from the semicolon-joined GetFieldNames(true). pKName is appended only if fieldNames.IndexOf(pKName) is negative. That is a substring test, so a key called "Id" is treated as present whenever any field such as "IdActivo" appears. The key column is then missing from the selection, and the selected row cannot be identified.

I'll split fieldNames on ';' and look for an entry that equals pKName after trimming. Trimming covers hand-written default lists with spaces around the separators. The comparison stays case-sensitive, just like the current IndexOf. I'll also update the comment so it describes whole-name matching. Tests should pin down three cases: a list with "IdActivo" and key "Id" gets ";Id" appended, a list already holding "Id" is left unchanged, and " Id " with surrounding spaces counts as present.